In the carnival task panel, clicking a target can register as a click on a different target once a round has been set up. Each click should act on the target that was actually clicked, in every round. Otherwise the minigame scores and reacts to the wrong targets.

When a round starts, the setup clones targetPool, shuffles the clone, and then walks indices 0 to targetPool.Length - 1. At each index it resets the peg's anchoredPosition and the rest of that target's state, but it takes the target from the shuffled clone. The old comment assumes the slot index that OnTargetClicked receives follows this shuffled order. It does not. That index is probably bound once in each target's click handler, so it stays fixed to the target's original slot in targetPool. As a result, the state set up at index i belongs to whichever target the shuffle put there, while a click on the target in slot i reports i. This is how clicks end up mismatched.

I will reset each target in its own slot by reading targetPool[i] in the loop. I will also rewrite the comment to say the shuffled copy is deliberately not written back. Rebinding every click handler to follow the shuffle each round would be more invasive and easier to get wrong. The shuffled clone is still created, and I need to check whether anything later relies on its order, for example to pick which targets are active.

A test should run several rounds, click one specific target, and check that OnTargetClicked reacts for that same target.